Three conversion and comparison paths misbehave. Default values for struct types that are not numeric primitives fail. Boolean conversion reports any recognised boolean word as true, including words that mean false. And numeric-looking operands get forced into numeric comparison even when neither side's type is in the numeric type table. Each should give the natural result.

For value types that are not enums, the default-value path currently calls System.Convert.ChangeType(0, type). That only works for IConvertible primitives. For a struct such as a DateTime-like or user-defined value type it throws or produces nonsense. Activator.CreateInstance(type) gives the proper zero-initialised default for any value type, so I use that instead of special-casing more types. For Boolean output, the code sets the result to KanaHelper.IsBooleanWord(value). That only says the word is boolean-ish, not which truth value it carries, so "false"-style words come out true. I keep that check as a guard and then read the actual value through 真偽値.GetInstance(value), taking boolValue when it yields a 真偽値.

In the comparison path, numeric coercion kicks in whenever both sides look numeric. But the next step indexes ltype and rtype via _IndexOf. If both come back 0 or lower, probably meaning neither type is a known numeric type, the numeric branch has nothing sensible to pick. So I also require at least one index to be greater than 0, and otherwise let it fall through. Tests should cover:
- the default value for a custom struct
- words meaning false converting to false
- comparing two numeric strings that are not numeric types